Adding a device in the 基本参数 grid is unreliable under Mono: clicking the grid's new-row line adds rows and leaves the read-only ID column current, so typed values are lost. Entering a new device should just work, and saving repeatedly must not store blank devices.

Today FrmDeviceConfig binds the Device table to GridDevice and relies on the grid's own new-row line for adding devices. Under Mono, a click on that line adds rows and leaves ID current, so GridDevice_CellClick tries to move the current cell to the clicked column afterwards. That is a patch over the grid's add-row behaviour, not a fix. I would rather remove that behaviour: set AllowUserToAddRows to false and, in FrmDeviceConfig_Load, add one empty row to the table itself. The user then edits an ordinary bound row, and the CellClick handler and its wiring can go. Save already skips an added row that is left empty, so the spare row is never stored. Save calls Load again, which puts a fresh empty row back. I also return focus to GridDevice there, probably so editing can go on after clicking BtnSave.

The test can no longer append its own blank DataRow. It should fill in the view's last row the way a user would, then click save twice. After each save the stored IMSI=sendInterval pairs must be exactly 460040000000001=15 and 460040000000003=30. That way the second save, which finds only the reloaded empty row, is shown to store nothing extra. The class summary should also say that the grid ends in an empty row for adding one.